The view model's property-changed switch wraps every case label in redundant parentheses, such as ("State") and ("CurrentPackage"). This is noise that style checks flag and that slows reading. The switch should use plain string case labels and behave exactly as it does now.

In the view model, a handler switches on args.PropertyName. Its case labels are written as parenthesized string literals: "State", "CurrentPackage", "CurrentProgress", "ResultMessage" and "UpgradeAction". The parentheses have no effect. In C# a parenthesized constant is still the same constant pattern, so matching works the same. They only make the labels look like expressions that need grouping. I am removing the parentheses from each label and leaving the case bodies alone. The State branch still switches to FinalizeView when Applied, CurrentProgress still feeds progressViewModel.ProgressValue, and so on.

This fits the same tidy-up elsewhere, where a one-use temporary and a default(...) initializer are simplified. Nothing else needs to change, since the strings themselves stay identical. No new test is really required. Any existing test that raises PropertyChanged for each name and checks the matching view-model update should keep passing.